Converting a string to an enum fails when an enum member has no EnumValue attribute: the lookup only matches attribute values, so plain members can never be resolved and it throws. Members without the attribute should match by their own name, ignoring case.

Right now GetEnum walks type.GetFields() and takes the first field whose EnumValueAttribute values include the input, compared case-insensitively. If nothing matches, First throws. That is fine when every member is decorated, but any member without the attribute is unreachable even when the string is exactly its name. I keep the attribute match as the first pass and switch it to FirstOrDefault. When that finds nothing, I run a second pass that compares field names case-insensitively. The result of whichever pass hits goes into GetValue(null) and is cast to TEnum.

The name fallback needs to skip two kinds of field. One is the instance field an enum carries for its underlying value, so I only accept static fields. The other is any field that has the attribute: such a member should resolve only through its attribute value, and its C# name must not become a second alias. An input that matches neither an attribute value nor an undecorated name still fails through First, so the thrown error stays as it is now. Tests should cover attribute lookup, undecorated name lookup in different cases, rejection of a decorated member's bare name, and the no-match throw.